In HeadPanelEntry.Populate, the local variable that holds the result of Head.Create is named headGO. The name suggests a GameObject, but it is a Head component; the code even reaches for headGO.gameObject. The misleading name makes the method harder to read. Rename it so it matches its type, with no change in behaviour.

Populate calls Head.Create(headId) and stores the returned Head in a local called headGO. If the result is null, it destroys the entry's own game object and returns, leaving a gap in the index sequence. Otherwise it parents the head under headModelParent, resets position and scale, and applies a 15° yaw. It then sets the UI layer recursively on headGO.gameObject and checks headGO.IsUnlocked() to toggle lockObject and locked. The "GO" suffix is wrong for a component reference. Writing headGO.gameObject reads as if it were redundant, which is confusing.

I'll rename the local to head everywhere it's used in this method. It is a pure rename: the null check, the transform setup, the layer assignment and the unlock branch stay exactly as they are. Any name clash needs a check. The method already has an int parameter called index, and a field this.index. I still need to confirm that no field or parameter named head exists that this local would shadow. Nothing else refers to the local, so no other file has to change. Existing tests don't need updating, since the rename changes no behaviour.